On the payables form (ContasP), the keyboard shortcuts don't work. Pressing Enter in the value, document or description boxes does nothing useful. The type, date and code fields don't move on to the next field the way they are meant to.

Pressing "Receber" should fill the payment date with today. It does this by assigning a date to the picker's text, which depends on how the date is formatted as a string and is fragile.

Both behaviours should work as intended, matching the receivables form, so that data entry by keyboard is reliable.

The form defines a set of KeyPress routines: txtValor_KeyPress, txtValRec_KeyPress, cmbTipoDoc_KeyPress, txtDocumento_KeyPress, dtpData_KeyPress, txtCodigo_KeyPress, txtDescricao_KeyPress and dtpRecebe_KeyPress. None of them has a Handles clause. As far as this file goes, they are dead code. Enter in txtValor never jumps to btnGravar, Enter in txtValRec is not swallowed, and the other fields never send a TAB. I still need to check the designer file for an AddHandler on these controls. If one exists, adding Handles here would make each routine run twice, and a double SendKeys("{TAB}") would skip a field.

The fix I'm choosing is to attach each routine to its own control with a Handles clause. That is the same way the form already wires btnReceber_Click and the Load routine, so nothing new is introduced. I am keeping the bodies exactly as they are. Some of them behave oddly: cmbTipoDoc, dtpData, txtCodigo and dtpRecebe treat any key that is not a digit as "move on", so a separator or letter also tabs away. That is their current rule, and I am only making it reachable. Whether it is the right rule is a separate question. The receivables form gets the same wiring so the two screens behave alike.

In btnReceber_Click, dtpRecebe.Text is assigned Date.Now. That converts the date to a string and lets the picker parse it back. This depends on the current culture's format, and it may not round-trip cleanly on every runtime. Assigning dtpRecebe.Value sets the DateTime directly, with no string step. One caveat follows from the test helper MudaData: on Mono, setting Value in code raises no TextChanged. If anything in this form reacts to dtpRecebe's TextChanged, it would not fire under tests. I need to check whether such a handler exists. The receivables form gets the same Value change.

The Load routine is called ContasR_Load even though the class is ContasP. It is wired through Handles MyBase.Load, so it runs no matter what it is called. Renaming it to ContasP_Load changes no behaviour. It just removes a misleading name that looks copied from the receivables form.

I'm also keeping an eye on the related receivables work. There, ContasR gains calls to GraLancFolhaCaixa and AlterarSaldo inside the receive flow. ContasP has a similar receive path. It probably deserves a look to see whether the cash-sheet entry and the bank balance update are actually called there too, though that is beyond this keyboard and date fix.

Tests should pin several things down. Clicking btnReceber should leave dtpRecebe.Value equal to today's date and enable dtpRecebe, txtValRec and cmbBanco. A KeyPress of Enter on txtValor should move focus to btnGravar and mark the event handled. Enter on txtValRec should be handled. A non-digit key on txtCodigo should be marked handled, while a digit should not. SendKeys is awkward under a test runner, so the assertions should rely on e.Handled and focus rather than the TAB actually arriving. Each handler should fire exactly once per key press, which guards against duplicate wiring in the designer.